In the Grenade explosion handling, two locals named `check` mean different things. One means "collider not hit yet", the other "AI not listed yet", and the first hides a class field of the same name, which needs a comment to explain. Give each a name that states its meaning, so the code reads without confusion and the field is no longer shadowed.

Today the hit handler declares `bool check = true` and scans `allColliders` for `hit`, setting it false on a match. A comment notes that this local hides a field also called `check`. Further down, inside the AIController branch, a second `check` does the same thing for `allAI`. The shadowing means a reader, or a future edit, can easily mix up the local and the field. The shared name also hides that the two flags track different things. I will rename the first to `notHitYet` and drop the comment, since the name now says what it meant, and rename the second to `notListed`.

This is a pure rename. The loops, the `break` on a match and the `Add` calls stay as they are. I won't touch the field `check` itself here; how it is used elsewhere in the class still needs a look. A test only needs to show that a collider or AI caught twice by one blast is still added once.